The tree collection's state restore and re-parenting code carries small readability problems. Null-forgiving operators sit on value-type reads, where they do nothing, and a local has a confusing name. Readers have to stop and work out whether these mean anything. The code should read plainly, with no change in behaviour.

In OnSetState, _expandLevel and _updateItemTreeInfoOnAdd are read with info.GetInt32 and info.GetBoolean, and each call ends in a null-forgiving operator. The comment above them already says these operators have no effect on value types. They are noise that suggests a nullability concern that does not exist, so I drop them. I keep the comment, because it still explains the intent. Further down, the re-parenting code stores the new parent's ID, or int.MinValue when parent is null, in a local called idParentItemParent. That name reads like the parent of a parent. I rename it idParent, which matches what it holds and how it is passed to GetChildItems.

Neither edit changes behaviour. The same values are read and the same sibling lookup and level calculation run, so no new test is needed. Existing tests for state round-trips and for re-parenting, including moves to the root with a null parent, should pass unchanged. The other file gets a similar rename of a local, valueQueueX, alongside this.